Several identifiers across the project are misspelled. In the emoji text component the bundle file extension constant reads "BundleSuffx", and in the download UI the method that shows the download prompt reads "ShowDonwloadTips". These typos make the code harder to read and search. Correct the spellings everywhere they are referenced, with no change in behaviour.

In EmojiText the private static readonly string BundleSuffx holds ".ab". Awake appends it to DescBundlePath and MaterialBundlePath when it loads the atlas description and the material through AssetManager. The name is only a typo, so I am renaming it to BundleSuffix and updating both uses in Awake. The value ".ab" and the loading logic stay exactly as they are. The field is private, so nothing outside this class can reference it, and the rename is contained to this file.

The download tips method is a different case because it is public. Renaming ShowDonwloadTips to ShowDownloadTips means every caller has to change with it, and I still need to find and update those call sites. Keeping the old name as a deprecated wrapper would also work, but the names in this codebase read as internal, so a clean rename fits better. Since behaviour does not change, there is no new logic to test. The check is that the project compiles, which proves no reference to the old names is left, and that emoji text still loads its material and atlas from the same bundle paths.